The graph data form's list controls now use the program's new list box, checked list box and list item classes, but the parameter-consistency checks and the pump-graph setup on this form still expect the old list types and the old selected-value call. The form no longer builds or behaves consistently. It should work with the new controls so that pipe-type checks and single- and multi-pump graphs keep working.

The form's fields are already declared with the new types, for example lst_TransientJunctionsSelect and chklst_ProfilePipes. This file still has the two ChkParamConsistency overloads taking ByRef List1 as RENVEVIAListBox and RENVEVIACheckedListBox. Passing the new controls ByRef to those parameters will probably not compile. The multi-pump branch loops over chklst_PvSMultiplePumps.CheckedItems as RENVEVIAListItem, but AFTListAdd now fills the lists with AFTListItem entries, so that cast would fail. The single-pump branch calls RENVEVIAListSelectedValue, which the new list box does not provide; its counterpart is AFTListSelectedValue.

I'll retarget both overloads to the new types and keep them as two overloads. The checked version reads CheckedItems and the plain one reads the selection, so they really do differ. Typing the parameter as RENVEVIAListControl would not help, because that interface probably exposes little beyond BindStart and BindEnd. I'll also switch the loop variable type and the selected-value call. One thing to check: what AFTListValueAt returns when nothing is selected (SelectedIndex of -1). Other partial files of this form still need a sweep for leftover old names. A test should confirm three things: one checked pipe makes ChkParamConsistency exit early, every checked pump becomes a GraphMultiPump with its Tag value, and the single-pump path picks up the selected value.